The fetch-fee page still builds its tree and grid from the tree and grid controls in the Business namespace. Other page controls now use the shared WaterCost.Ixtator ones. This page should match them so every page works with one tree/grid type and the project builds cleanly.

In InitializeComponent the fetch-fee control creates m_FetchFeeTree as a Business.BaseTree and m_GridFetchFee as a Business.BaseGrid. The Manual, Machine and StepGYS pages are moving their designer code to WaterCost.Ixtator.BaseTree and WaterCost.Ixtator.BaseGrid. The SortedBaseGrid overrides now return WaterCost.Ixtator.BaseGrid[], so this page creating the Business types probably leads to type mismatches, or to two parallel control hierarchies. The simplest fix is to qualify both constructions fully with WaterCost.Ixtator. I prefer this to leaning on a using directive, because this file may still import Business and the short names would then be ambiguous.

Some things still need a look. The field declarations for these two members probably name the Business types too, and must match the new ones. Any SortedBaseGrid override here should return the Ixtator grid array. Any handlers that cast to Business.BaseGrid need checking. A build, plus opening the page in the designer, should confirm the tree and grid still load and bind.